In the updater's repair command, the flag that decides whether a failure pops up a warning message box is called `silentCheck`. Its value is true exactly when the box is shown, so the name says the opposite of what it does. Rename it so the name matches the behaviour and future edits don't flip the logic by mistake.

In RepairCommand the boolean is set to true when there are no arguments, or when the first argument is --repair or --repair-worker. The comment above it says these are the modes that show a message box, while --repair-check and --repair-start report through exit codes only. In the catch block, a true value calls MessageBox.Show with the exception message before returning 11. So "silentCheck" reads as "stay quiet" but actually means "show the dialog". Someone trusting the name could easily negate it and break the quiet modes.

I'll rename it to showMessageBox. The only uses are the declaration and the catch block. I'm not inverting the expression to fit the old name, because a positive flag that matches the comment reads more directly. Behaviour stays the same, including exit code 11. Any existing test that checks the quiet modes get no dialog and return 11, while the interactive modes do show one, should pass unchanged.